The PPK export menu functions, PPK_Zgloszenie and PPK_Skladki, are wired from kpnet.xml, but the existing test only confirms that calling them does nothing and shows no messages. That reflects the old empty bodies. The functions should now behave as users will see them. With no PPK institution configured, the enrolment export should stop with a program message titled "PPK". The contributions export should open its own export window. The test must check exactly this visible behaviour, so that a regression in either path, such as a silent no-op or a wrong window, is caught.

Right now the test loads kpnet.xml and collects the Method attributes of the Node elements whose ClassName is CntrlExportImport. It checks that they are exactly PPK_Zgloszenie and PPK_Skladki. Then, for each one, it gets a handle through the static DajUchwyt(upr) and invokes the method. Finally it asserts that the `komunikaty` collection is empty. Its comment admits the bodies are empty placeholders. Once the functions do real work, that assertion is wrong. Zgloszenie should refuse with a message because the test database has no PPK institution, and Skladki should open FrmPPKExportSkladek. Both of these are modal UI. If nothing closes them, the test blocks.

So I will start a WinForms Timer with a 50 ms interval before the invocations. A WinForms Timer ticks on the UI thread's message loop, and a modal dialog pumps that loop, so the tick still fires while a dialog is up. On each tick I take the last visible form in Application.OpenForms. I record its type name and Text, then close it with BeginInvoke so the close runs after the tick finishes. A HashSet of already-handled forms stops the same dialog from being recorded twice while its close is still pending.

I prefer this to asserting on `komunikaty`. The message is probably shown as a MessageBox-style form rather than going into that collection, and in any case the window capture covers both functions the same way. The edge case is order. The first recorded window must be "MessageBoxForm:PPK" from the enrolment export, and the second must be a FrmPPKExportSkladek, matched by prefix because its title may contain the period. The test should also insist on exactly two windows, so that extra or missing dialogs fail. This needs using directives for System.Collections.Generic and System.Windows.Forms. Nothing outside this file has to change.